At checkout, change is wrong whenever a bill is settled in more than one payment. The change row is computed against the full sale total, not against what is still owed. So after part of a bill is paid, a cash tender produces a wrong change amount. When the cashier saves part of the change to the member's stored value, the change row still records the whole excess. The pay rows should always add up to the sale. The scan-to-pay and stored-value dialogs should also release their resources once closed.

Today, in both the cash-tender path and the later tender path, change is the tender minus `Utils.ToDecimal(uTotalAmt.sale_amt)`, written as a negative row. That works only when this tender is the first and only payment. `dPaidTotal` already holds the amount still due at this point; the same value is passed to `FrmVipDebt` as `orderAmt`. On a split bill, subtracting the full sale overstates how much is due. Take a 68.00 sale with 20.00 already paid. A 50.00 cash tender should give -2.00 change, but the current code computes +18.00 because 50 - 68 is non-zero. The pay rows then no longer reconcile with the sale. The fix is to measure change against `dPaidTotal` in all three places: the plain change block, the block after the change-saving logic, and the block in the other tender path.

The change-saving path has a second bug. Its guard already adds `changeZC`, which nets out the saved portion; the comment's example is 3.50 - 3.50 = 0. But the row it writes still uses the full excess. If 2.00 of a 3.50 excess is saved, the row should be -1.50, not -3.50. So `result` needs the same `+ changeZC` term as the guard. Then the guard and the amount always agree: the row is skipped exactly when nothing is left to give back.

I am not reworking how `dPaidTotal` is built, or adding a separate "remaining" variable. The value is already there and already means "still due". Reusing it keeps all the change calculations consistent with the stored-value dialog. I should still check that nothing between its assignment and these blocks changes it. I will also check that `changeZC` is zero when change-saving is off, so the plain case is unaffected.

Separately, `FrmPayScan` and `FrmVipDebt` are created, shown with `ShowDialog`, and never disposed. A modal form is not disposed when it closes, so each payment leaks a form's handles. I'll wrap each in a `using` block. All the code that reads the form's fields after `ShowDialog` has to move inside that block. The early `return` on cancel still disposes correctly. I'll leave the inner indentation as it is to keep the edit small.

Tests should cover several cases. A single exact tender writes no change row. A single over-tender, 100 against 68.00, writes -32.00. A second tender on a partly paid bill gets change relative to the remainder. Partly saved change writes only the unsaved remainder, and fully saved change writes no change row. Across all these cases, the pay rows should sum to the sale amount. If the dialogs can be driven in a test, cancelling either dialog should still return without writing any payment.